Saving an Exchange calendar timeline from the wizard loses the freshly obtained access token, so the stored timeline has no token to authenticate with later. The new token from the sign-in credentials should be kept on the saved timeline.

When the wizard fills in the timeline, it assigns credentials.AccessToken to timeline.AccessToken and then calls timeline.Properties.TryRemove("access_token"). The comment suggests the typed fields were assumed to live apart from the Properties dictionary. But AccessToken is probably backed by that same "access_token" entry. If so, the removal deletes the value that was just written, and the saved timeline ends up without a token. I reverse the order: clear any old entry first, then assign the new token so it is what gets stored. I also fix the comment to say this.

ValidUntilUtc is set and then "valid_until" is removed in the same way. That probably has the same flaw and needs a look, along with how the property accessors map to keys. A test should save a timeline through the wizard with known credentials and check that the persisted timeline returns that access token.